Under Mono, the form resizer fails to tell its own layout events apart from real ones. Each resize triggers layout events that rebuild the control baseline, so controls drift or jump instead of scaling from the original layout. It should behave as it does on .NET.

Today FormLayoutChanged skips the event only when e.AffectedControl is formData.MainControl. Otherwise it calls InitializeData, which re-captures the baseline. On Mono the main control arrives only as e.AffectedComponent, so the skip never happens. The baseline gets rebuilt from already-scaled positions. On top of that, Mono's ScrollableControl holds back a layout and replays it at each resize. That replay carries no affected component and "Bounds" as the property, and it also reaches InitializeData. The SuspendLayout/ResumeLayout(false) guard in the resize path doesn't stop it, probably because the replay comes from the container rather than from our child moves.

I'll compare against AffectedComponent, which should also match the main control on .NET. I'll also skip a null-component "Bounds" event, but only once a resize has actually run. That is tracked by a flag set inside the enabled/Site/DesignMode branch. Before the first resize, such an event still sets the baseline, so the initial capture is kept. The risk is that a genuine null-component Bounds layout after the first resize will no longer refresh the baseline. Tests should check that repeated resizes on Mono scale from the original positions, and that the first layout still initializes.